There is no test today for the energy window's refill path when the player has no diamonds and an energy point arrives while the window is open. In that situation the refill should ask to go to the store. Confirming should open the store on its gems-and-coins section, with no exceptions logged along the way. This flow has several steps: the window is already open when the energy count changes, then comes a skip-to-shop confirmation, then a view switch. A regression anywhere in it would go unnoticed, so I want it covered by an automated test.

The test class already drives the booted game against a local server. Earlier tests follow a pattern: they count `LogType.Exception` messages through `Application.logMessageReceived` around clicks, then assert the count is zero. None of them covers the energy window when an energy point lands while it is open and the player has zero diamonds. In that state the refill button probably leads to the "skip to shop" prompt instead of buying energy. The prompt's confirm must switch to the store and land on the gold section. Stale state from the energy change is the likely place for an exception or a wrong tab.

I set up the state through the server: subtract the current diamonds and adjust energy to exactly 2. Then I go to the main view and wait until `BasicData` reflects that. I open the match flow, click `EnergyButton`, and wait for `Win_Energy(Clone)/HealthPoint`. Then I add one energy and wait until that text reads "3", which proves the open window picked up the update. I wrap only the two clicks, `ShopButton` and then `Win_SkipShop(Clone)/BG/EnsureButton` after a frame, in the exception counter. I considered calling the store directly and rejected it, because the point is the user path through the prompt.

The assertions are:
- `CurrentViewID` eventually equals "Store/NewStoreView".
- `Tabs/GoldBtn` is interactable and `Tabs/ChestBtn` is not. I read that as gold being the section shown, though I should check that the tab buttons really mark the selected tab by disabling it.

The test then restores the diamonds and energy (energy minus 3, since it now sits at 3). It switches back to main and waits until the values match, so later tests on the shared booted game aren't affected.